The crewing client's GetCrewApprovalMemoDetails accepts its memo request as a bare object. Callers get no compile-time check that they send the shape the CrewingAPI endpoint expects. I want the method to take a proper typed request so that mistakes surface at build time rather than at runtime.

Right now GetCrewApprovalMemoDetails takes an object memoRequest and forwards it through PostAsJSon<List<CrewApprovalMemoDetail>, object> to api/v1/CrewingAPI/GetCrewApprovalMemoDetails. The response is already typed, but the request side accepts anything that serializes. A misspelled property or a wrong anonymous type only shows up when the API rejects the call or returns nothing. I'm tightening this to CrewApprovalMemoRequest in both the interface and the implementation, and passing it as the second type argument to PostAsJSon. The same cleanup runs across the other service clients, so keeping one pattern matters more than a per-method workaround such as a runtime check.

The interface declaration has to change in step with the implementation, or the build breaks. Every caller that now builds an anonymous object or passes object needs to be switched to the typed request. I still need to check those call sites. The typed request's property names must serialize exactly as the anonymous objects did, and nullability should match, so the JSON the endpoint receives doesn't change. A test should serialize a populated CrewApprovalMemoRequest and check that the posted body keeps the same field names the endpoint already accepts.